The attribute pass that refreshes linked texts on components does not work. The existing short entry point forwards to a fuller form that takes the references, lookup tables, flags and a background worker, but that form does not do the job. As a result, attribute, designation and variable text boxes keep stale lines after keys, designations or linked objects change. The pass should recompute each such text from its keys, update only the boxes whose content really differs, mark those components as changed, report whether anything changed, and respect cancellation.

The short overload of `_f743_` already calls a fuller form, passing null references, the ref tree, null lookup tables, `_ff5d_`, the three out flags, the ref flag and the worker. That fuller form has to do the real work, so I am writing it with exactly that signature. It needs references to resolve keys. When the caller passes none, I collect them with `_f240c_`, which also fills `ref_tree`, `_f1389_` and `_f1832_`. Before the loop I read the circuit's designation format and its plant, circuit and location ids once, because they are the same for every component.

For each component I look at `GraphProps.text_box`. I skip boxes that are null or have no key parts in `_f276a_`. I also skip every text type other than Attribute, `_e15a_`, Designation and Variable, because other boxes hold literal text and must not be overwritten. The values come from `_f21f6_`, which takes the ids array by ref, so linked object ids can be re-resolved and I write them back to `_f276c_` whenever a result comes back. A null result means nothing could be resolved, and I leave the box alone. Null entries inside the result become empty strings, so the comparison and later rendering never meet a null. A single value goes through `_f241c_`, the same single-line handling the file already uses.

I change the box only when the new lines differ from `_f2218_` in length or in any entry. Only then do I set the lines, call `_f2740_` to refresh the graphics, set `comp.changed` and raise `_f69_`. This keeps unchanged components from being flagged, which would otherwise make every circuit look dirty after a pass. The worker's `CancellationPending` is checked on each component, and the method returns the collection early when it is set. Components already handled keep their updates. Exceptions are swallowed and the collection is returned, matching how this file treats passes elsewhere.

A test should check several things. A component whose attribute changed gets new lines and `changed` set, and `_f69_` becomes true. Running the pass again reports no change. Text boxes of non-linked types stay untouched. Null values come out as empty strings. A cancelled worker stops the pass early. Callers of the short overload probably need a look to confirm they expect this behaviour.